The admin tests only exercise the business layer. Templates, leave types and the like are created and deleted through their classes. Nothing checks that an admin form works the way a user works it: rows added with the form's Add button, a name typed into a grid cell, Enter or Tab pressed to commit and move on, then Save. If the grid fails to write typed text back to the row, or Enter does not move to the next row, users lose their edits without any test catching it. An end-to-end test of the leave type admin form is wanted, covering typing, key navigation and saving.

Today the admin test class drives the business objects directly. For example, the email template test creates a template, deletes it with EmailTemplate.DeleteEmailTemplate and then confirms that EmailTemplateList no longer holds its Id. The forms that sit on top of these objects go untested. The Infragistics-style UltraGrid in the windows layer renders its rows through an inner DataGridView, and grid-level tests elsewhere now check that Tab and Enter after typing write the value and move the current cell. What is missing is the same check inside a real admin form, where the form's own Add and Save buttons and its binding to LeaveTypes are involved.

I will add an AdminFormTests class in the same "Admin database" collection so it shares the fixture. It logs in as "admin" through EltaRiaPrincipal.LoginWindows, as the other classes presumably do. The test opens a LeaveTypeAdminForm and finds addButton, saveButton and leaveTypesGrid by name with Controls.Find, taking the single match. It then takes the DataGridView that the UltraGrid hosts. Pressing Add twice gives two new rows at the end, so I index them from RowCount minus 2 rather than assuming the list starts empty, since the shared database may already hold leave types.

For keys, sending real input is unreliable under test. Instead I will call DataGridView's non-public ProcessDialogKey by reflection, which is how the form hands on Enter and Tab. The grid tests use the same helper. Typing is done by setting CurrentCell to column 0 of the row, asserting that BeginEdit(true) succeeds, and writing EditingControl.Text. After Enter on the first new row, the current row must be the next one. Tab on the second row then commits its text before Save. Column 0 is probably the description column, and that still needs a check against the form's layout.

The test should confirm that Save closes the form, seen as form.IsDisposed, and that a fresh LeaveTypes.GetLeaveTypes() holds both descriptions. I will not dispose the form in a finally block. Under Mono the view hangs when a half-failed edit is closed, so a failing step would turn into a hang rather than a failure. I will note this in the test's comment. The new usings for reflection, WinForms, EltaRia.WindowsUI and UltraWinGrid come with it.